The database scripts for a new installation now seed their own reference rows, including sensor types, an Administrator group and station and communication types. The test fixtures still insert their own sensor types on top of those seeds. They should keep working against a freshly built database and keep their sensor-type setup predictable.

This fixture builds a station, a SYNOPTIC station type, and a logger module for the WMO code. Then it loops over the channel specs, splits each one on "|", and collects their sensor types. Most likely those types go into tblSensorTypes. If the installation scripts now pre-populate tblSensorTypes, the fixture's rows will sit alongside the shipped ones. Depending on how the loop inserts them, that could collide on IDs or names, or leave duplicate lookups by name. Whichever it is, the assertions stop being deterministic.

The simplest fix is to clear tblSensorTypes before the loop, so the test owns the table completely. The other fixtures get the same change. I'm not rewriting the inserts to upsert or reuse shipped IDs, because that would tie every test to whatever the shipped seed currently contains. One thing still needs a look: whether any shipped row references tblSensorTypes through a foreign key. If one does, the delete fails. Shipped behaviour gets covered separately, so these fixtures only need to pin down their own types.